If a submission import run through the COM entry point fails partway, the exception vanishes inside the async void method. The completion callback macro never hears about the failure, and CanvasApplication.NotifyAsync stays false, so later notifications are suppressed. A failed import should still reach the callback as a retrieval error carrying the exception message, and the application state should be restored just as it is after a success.

Right now RunSubmissionImportRequest sets CanvasApplication.NotifyAsync to false, publishes the write-post callback name on SolleVexCOM, and awaits sirHelper.RunSubmissionImportRequest. Since the method is async void, an exception thrown in it is not returned to the COM caller, even when it is thrown before the caller has control back, so it can't see the exception. Any fault in the awaited call also skips the remaining lines. NotifyAsync is never set back to true, the callback name is never cleared to null, and the macro that reports the outcome is presumably never invoked either. The existing comments even acknowledge this as a known gap.

I'll wrap only the await in a try/catch. In the catch I build a fresh COM.SubmissionImportRequest with ResultCode set to RESULT.RETRIEVAL_ERROR and a ResultMessage that includes ex.Message, then let execution continue down the normal path. That way the state restore and the callback run in one place for both success and failure. A try/finally would restore NotifyAsync but would still leave the callback without a result, which is the larger problem. I'll also update the doc comment and the inline comment so they describe the new behaviour. It still needs checking that the code after the await reports sirResult to the macro, and that RETRIEVAL_ERROR is the right code for failures that happen after retrieval. A test should make the helper throw and then assert three things: NotifyAsync ends true, the callback name is null, and the callback receives RETRIEVAL_ERROR with the exception text.